Code in the compiler's virtual-button manager refers to layer values by the names that manager uses: a singular layer type, and layer names like OnlyThis and LayerActionExecuted. None of these resolve against the shared layer-type enum today, so that code cannot compile. It should build against the existing enum, with no second copy of the layer values.

Right now this global-usings file maps only the plural name MappingsLayers to reWASDCommon.Infrastructure.Enums.LayerType. The virtual-button manager code uses the singular form MappingsLayer as its type name, so that name does not resolve. The same code also uses member names the enum lacks. I'm giving the enum aliases for those in the same change: OnlyThis for BaseCustom, plus the three LayerActionExecuted variants for the JumpToLayerExecuted ones. That way both names carry the same numeric value.

I could rename every use site to MappingsLayers instead. But the manager's own naming is spread through its code, and adding one more global using next to the existing one costs nothing. Both aliases point at the same enum, so values stay interchangeable with no conversions. Aliased enum members print as one of the names in ToString, which may affect trace output, so that is worth a look. A test should check that OnlyThis equals BaseCustom and that each LayerActionExecuted alias equals its JumpToLayerExecuted counterpart.